In the weapons shop, several light weapons sell back for more than they cost. For example, the "Baston Ligero" costs 10 and sells for 100, so players can farm money by buying and reselling. No weapon should sell back for more than its buy price.

When nombreAccion is "Venta", the sale price comes from its own switch on tipoObjecto and is not tied to the buy price. The comment even says several light items sell above their buy price. Baston Ligero sells for 100 against a buy price of 10. Cuchillo Corto Ligero, Cuchillo Largo Ligero and Hoz Ligera sell for 200, 500 and 1000. That makes buy-then-sell a money loop. I'll keep the separate sale table and lower those four values to 10, 50, 100 and 200 so none exceeds its buy price. I'll also rewrite the comment to state that rule. I'm not deriving sale from buy with a fraction, because the table is deliberately independent. The other cases in the Venta switch, starting at Hacha Corta Ligera, probably also need checking against their buy prices.

The tests should enforce this invariant. For every weapon in arrayArmaLigerasCompra, arrayArmaSemiPesadasCompra and arrayArmaPesadasCompra, DamePrecioCompraVentaArmasBolsa with "Venta" must be at most its value with "Compra". The existing shop test also has to change. Selling the staff now shows "10" in precioCompraVenta, and the money on exit becomes 110 instead of 200.